When the player has turned sound effects or music off, the saved setting is not applied at startup. Sounds played directly through AudioController can still be heard until something first uses the audio manager. The saved SFX and music switches should take effect as soon as the preferences load.

Today the `SellariaAudioManager.Instance` getter creates the manager lazily. Only at that moment does it call `SetupSfxtEnabledState` and `SetupMusicEnabledState` to mute or restore the "SFX" and "Music" categories. So the categories follow the preferences only once some code asks for the manager. Anything played straight through AudioController before that point ignores the player's switches. The timing is also fragile: the state is read whenever first access happens, not when the preferences are known to be loaded.

I'll take the two setup calls out of the getter, so it only constructs the manager. I'll make `UserPreferencesManager.Awake` call them right after `Load()`, which is the one moment the saved values are certain to be there. I could keep the calls in the getter as well, but that applies the state twice and can still read it at an arbitrary time. The odd method name `SetupSfxtEnabledState` stays as it is.

Both file headers need rewording to match. I also still need to check that the options screen reapplies the state when the switches change.

A test should load preferences with SFX off and run the Bootstrap Awake. It should then confirm the SFX category is muted even though no event has gone through the manager. Music should behave the same way.